Two separate definitions of `EncryptedBytes` live in the same namespace. One handles the older serialized format; the other handles the newer stream-based "NRE\x1d" format. They cannot coexist, so the assembly does not build. I want `EncryptedBytes` to be a single type again. Decrypting through the byte-array entry point should accept data in either format. Callers should not have to know which format or which code path produced the data. Plain, unencrypted input should still pass through unchanged. Existing callers of the stream-based encrypt and extract methods should keep working.

Right now this file declares a full `[Serializable] public class EncryptedBytes` holding the stream-oriented helpers. These are the private constructors and `ExtractData(Stream, Stream, certificateManager, bool verifyCheckSum)`. There is also an `ExtractData(Stream, certificateManager, altKeyContainerName)` overload that buffers the whole plaintext in a `MemoryStream` and returns it as a byte array. The rest are the `IsEncrypted` overloads and a `ComputeThumbprintForKey(string)` that parses RSA XML and hashes only the public parameters. The other file also declares `EncryptedBytes` in `Meltavex.Utilities.Cryptography`, and that is the BinaryFormatter-based one. Two non-partial classes with the same name collide, which is the root of the breakage.

I make both parts `partial`. `[Serializable]` can appear on only one part, so I keep it on the serializer-based part and drop it here. Next I remove members whose signatures would clash or that no longer belong. The byte-array-returning `ExtractData(Stream, …, string)` goes. Its job, decrypting NRE-format data into a buffer, moves into the other part's byte-array extraction, which I'm extending. That path checks `EncryptionHelper.IsEncrypted` first and hands such data to the stream overload with the alternate key container. Anything else falls through to the existing handling, which still returns non-encrypted input unchanged. `ComputeThumbprintForKey(string)` also goes from this part, probably because the merged type already carries an equivalent. I need to confirm that before deleting, so a caller doesn't lose it. The `[Obsolete]` `IsEncrypted(Stream)` depends on seeking and can fail at runtime. I drop it rather than carry it into the merged type. `IsEncrypted(ref Stream)` and `IsEncrypted(byte[])` stay. The `Meltavex.IO.Streams.Peekable` using goes too, since nothing left in this part seems to name that namespace directly. That needs checking against the build.

The alternative is renaming one of the classes. I reject it because callers across the codebase refer to `EncryptedBytes` by name for both formats. A partial class keeps every call site intact, and it lets format detection live behind one entry point. The cost is that removed overloads break callers. Anyone passing a stream to `IsEncrypted` must move to the `ref Stream` or `byte[]` overload. Anyone using `ExtractData(stream, cert, name)` to get a byte array must switch to the stream-to-stream overload or the byte-array path. I also have to search for uses of `ComputeThumbprintForKey(string)`. One subtle point is the existing comment about `null` not binding to `bool`. The overload resolution that comment relies on must still find the key-container overload after the removals.

Tests should cover several cases. NRE-format data produced by the stream `Encrypt` must decrypt correctly through the byte-array extraction, including with an alternate key container. Legacy serialized data must still decrypt. Plain bytes must come back unchanged. The assembly must compile with exactly one `[Serializable]` part.